When the player dies, the compiler warns that two local variables are assigned and never used: the one holding the death-sound instance and the one inside the puff-spawning loop. Clear these warnings so the build output stays clean and real warnings stand out, with no change to gameplay.

In the death handling of Player, the code spawns the soundDead prefab at the player's position and rotation, then loops 12 times spawning cloneType the same way. Each result is cast with "as" and stored in a local, forPuffSound and forPuffs. Neither local is read afterwards, which is why the compiler flags them. The spawned objects presumably play their sound or move under their own scripts or physics, so this method never needs a handle to them.

The simplest fix is to call Instantiate and discard the return value. That drops the unused locals and also the "as GameObject" and "as Rigidbody" casts, which did nothing but produce references nobody used. Suppressing the warning with a pragma would keep dead code, and renaming to a discard changes little. Behaviour stays identical: same prefabs, same position and rotation, same loop count. The only thing to check is that no later code in the method expects those variables to exist. Other warnings elsewhere probably get similar cleanup. There is nothing meaningful to test beyond confirming that dying still plays the sound and spawns the puffs.